Clicking where sprites on different sorting layers overlap sometimes picks the wrong object. The mouse hit sort orders layers by their internal ID, not by the order in which they are drawn. The object that looks on top should win, including when the front-most hit is a Breakable button.

RaycastHitAll collects every 2D collider under the mouse and sorts the hits. When two renderers sit on different sorting layers, the comparer returns rx.sortingLayerID minus ry.sortingLayerID. Sorting layer IDs are unique identifiers, not the layer's position in the draw order, so that subtraction means nothing for what is visually in front. Ascending order is also backwards for "first is front-most." Callers stop at the first Breakable button, so a button on a layer drawn behind another can get the click.

I'll turn each ID into its draw-order value with SortingLayer.GetLayerValueFromID and sort descending, y minus x, the same way sortingOrder is already handled. Sorting by layer index would also work, but the layer value is exactly what the renderer uses. The tie-breaks stay as they are: sortingOrder descending, then z ascending, with null renderers and the same object treated as equal. I also need to update the doc comment. A test should put two overlapping colliders on layers whose IDs run opposite to their draw order and check that the front layer comes first.